The Design-area code files in QuantumResi carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and causes build noise or breakage as namespaces move. Each file should import only what it actually uses, and behaviour should stay the same.

This file sits in Belridor.Gulliver.QuantumResi.Design. It imports CommonWpfControls.DataGridComponents, Infrastructure.Log, InfoObjects.Utilities and UIFramework.WpfCore.UIAgents. As far as I can tell, nothing in the body resolves a type from any of these four. They are probably left over from earlier refactors. I plan to drop only those four. The rest of the header stays as it is, including CommonWpfControls, the BusinessRuleFramework and I18N namespaces, ModelInfo and QuantumResi.Common, which the code probably still relies on. I won't reorder or regroup anything, so the change stays easy to review next to the matching cleanups in the sibling files.

The risk is an extension method or an attribute that is only reachable through one of these namespaces. Removing the import would break the build, or would quietly bind a call to a different overload. So a full build of the project is the real check, and there should be no new warnings. Existing tests for this view model should still pass, because no behaviour changes.